The generated interface for the shipping account entity, `IShippingAccountEntity`, still points its base type at `IAccountEntityBase` in the `Invoicing.Module.Entities.Common` namespace. The invoicing entity base interfaces are meant to be referenced from `PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities`, so this reference should use that namespace. The file also carries a long block of using directives it does not need. The interface should inherit from the account base under its expected namespace and import only what it uses. The aim is to keep the API interfaces consistent and building.

Today `IShippingAccountEntity` declares its base as a fully qualified `global::PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.Common.IAccountEntityBase`. Its sibling interfaces are being changed together with it: `ILocationEntity`, `IShippingLevelEntity` and `IUnpaidSettlementReasonEntity` move their base to `Entities.IInvoicingEntityBase`. A SettlementMode interface also has a `Common.IGeneralAccountEntityMember` property that gets touched. So the reference here probably has to follow the same move, from `Entities.Common.IAccountEntityBase` to `Entities.IAccountEntityBase`. Otherwise this interface would be the odd one out or would fail to resolve. I still need to confirm that `IAccountEntityBase` really lives under `Invoicing.Module.Entities` in the rest of the project.

The base type is written with `global::` and a full path, so the using directives have no effect on it. That is why I fix the qualified name directly rather than adding a using. I also trim the usings to the set the sibling files keep, dropping `Common.Misc`, `Framework.Data.Services`, `Entities.Common`, the TemporaryEntities namespaces, Parameters, DomainServices, `Invoicing.Misc`, `Entity.EntityCollection` and `Entities.Invoice`. Before dropping them I have to check that nothing else in the file's body uses a short name from those namespaces. Members further down may reference types unqualified, and the part of the file I looked at does not settle that.

The `Guid` and `ProxyfiedType` attributes stay as they are, so the proxy mapping to `ShippingAccountEntity` is not affected. The real test is a clean build of the interface assembly, together with the other entity interfaces that move in the same way. A reflection check that `IShippingAccountEntity` is assignable to the relocated `IAccountEntityBase` would pin down the new base type.